The P9761 help tooltip in the backup/restore controls breaks when the help text contains characters such as '<' or '&'. Those characters change how the tooltip document is parsed, so the tooltip can come out wrong or fail to build. The help text should always appear exactly as written.

In GetToolTipInfo I build a small tooltip XML string by interpolating m_P9761Help straight into a p element. I then parse it with CreateFromXml into a CascadingToolTip. The comment above it already admits the text goes in unescaped. Any '<' or '&' in the help text is therefore read as markup. A stray '&' probably makes parsing fail, and a '<' can inject or break elements.

The simplest fix is to escape the value where it is embedded, using System.Security.SecurityElement.Escape, which covers the five XML special characters. I'll also update the comment. Building the document with XmlWriter or XElement would work too, but it would mean restructuring a one-line template that CreateFromXml expects as a string. Escape returns null for null input, and interpolation renders that as empty, same as today. One caveat: if any existing help text relies on embedded markup for formatting, that markup will now show as literal text, so the sources still need a look. A test should pin down that help text containing '&' and '<' appears verbatim in the parsed tooltip.